Module catalog items publish their supported reset and self-test modes through DiscoverySymbols using the wrong enums and unsuitable values. Every module should advertise the device-level modes that System Designer understands: hardware reinitialize for reset, basic for self-test. Consumers can then offer the right reset and self-test actions.

Right now this module writes (int)ResetMode.ANDValues into SupportedResetModes and (int)SelfTestModes.ANDValues into SupportedSelfTestModes. The comment explains that the whole ANDValues value is stored as an int, so every mode it contains counts as supported. Sibling catalog items use other members of the same enums, ExternalPin and EepromChecksum. Those enums probably come from NationalInstruments.Sds.SystemModel, which is a different vocabulary from the one the discovery symbols expect. So the stored int likely means something unintended to whatever reads it, and I should confirm that against the consumer.

I'll switch to NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic. I'll use the fully qualified names rather than adding a using, because the other enums may share names. The comment about ANDValues no longer fits and should be reworded or dropped. The same edit has to go into every generated catalog item. Where the Sds using was only there for these enums it can go, though each file needs a check. A test should read both symbols back from a built module and expect exactly those two values.